The comparer's report printers have grown cluttered with one-off type aliases for OpenXML formatting types such as paragraph properties, justification, font size, run properties and bold. Some code even spells out fully qualified names right next to the alias meant to shorten them. The printer that writes the report title and header table also hard-codes the borderless legend table style name as a string. That string must match a style in the embedded template, so it can drift out of step with the printing library. I want the printers to read cleanly using the plain OpenXML type names, and the legend style to come from the library's published style name. The printed output must not change.

In this printer, the title paragraph is centred by giving it a ParagraphProperties with a Justification of JustificationValues.Center. The title run gets a FontSize of "56", which is 28 pt in half-points. The category lines in the changes overview append the change count as a separate run with Bold run properties. Nearly every one of these types goes through a private alias such as DocumentFormatROParagraphProperties, DocumentFormatROFontSize or DocumentFormatROBold, even though the file already imports DocumentFormat.OpenXml.Wordprocessing. The justification is worse: the line uses the alias for the properties but writes the fully qualified Justification type inline. None of this changes behaviour, but it makes the formatting code hard to scan.

The more substantive issue is TelririoBorderlessTable. It holds the literal "Telririo-Legend", and its own doc comment says the name must exist in the embedded template or the header table will not render borderless. The PrintingX library has a DocumentStyle namespace with TelririoPrintingStyle.LEGEND_STYLE_NAME. I plan to import that namespace and point the constant at the library's value. That ties the name to whatever the library defines next to its template, instead of a copy that can silently diverge. I keep the private constant rather than inlining the library name at each use, so the comment and call sites stay as they are. I still need to confirm that LEGEND_STYLE_NAME currently resolves to the same string, so output is unchanged.

For the aliases, I drop them and use the Wordprocessing names directly. I also add a using for DocumentFormat.OpenXml so StringValue resolves. The PrintingParagraph alias has to stay. Wordprocessing.Paragraph would clash with the library's Paragraph, and the cast after InsertParagraph depends on the library type. The new DocumentStyle import is my main worry. If that namespace, or another imported PrintingX namespace, declares its own RunProperties, Bold, FontSize or Justification, the short names become ambiguous. The sibling printer appears to be moving to explicit aliases named Bold and RunProperties, maybe for that reason, so I will let the compiler decide and fall back to same-named aliases if it complains.

The same tidy-up is probably wanted across the printing code. The sibling printer's aliases get renamed to the real type names. The page margin call in the handler should use PageMargin on all four sides instead of mixing it with 720u. In the metadata converter, the local called row is really a PrintCategory and should be named that way. The margin change is the only one of these that alters output, so it needs its own note.

A test should show the document looks the same as before the cleanup. The title paragraph should be centred, and its run should have font size value "56". The overview count runs should carry Bold. The header table should reference a style name equal to TelririoPrintingStyle.LEGEND_STYLE_NAME, and that style should exist in the embedded template. Any test built around the page margins will need updating to expect PageMargin on all four sides.